Switching projects or deleting a page leaves stale state behind. Opening a project keeps the previous project's page scripts in the work folder, and unsaved edits to the open script get written over the opened project's. After a new project, an open or a delete, the page navigation history still points at old pages, and the picture state is not refreshed. Downloading a page from a wrong path should report a missing page file instead of misbehaving. All of these should leave a clean, consistent workspace.

NewProject, OpenProject and the page delete all end in PageSelect, and PageSelect saves the currently open script before moving on. In OpenProject that means an edited script from the old project overwrites the archive's copy that was just unzipped. The old page*.sc files in ../work/app1/ are also left in place, so any pages the new archive lacks survive from the previous project. I'll delete those files before unzipping, the same way NewProject clears scripts, and call Setedit(false) so PageSelect has nothing to write back. Deleting a page has the same issue: the removed page's script must not be saved, so Setedit(false) goes there as well. In all three paths the history in pageids can still lead to pages that no longer exist or belong to another project, so I reset it with new pageids(32). Resetting is simpler than pruning entries. I also set DS.getds.ispicadded = 1 after new and open, so the pictures get reloaded. That flag probably means "pictures changed", but I still need to check how it is read.

For the download import, DownloadJson leaves pi.p null when the reply is empty, for example with a wrong path. Passing a fresh pageimp on to ImportPage should let chkcom report the missing page file instead of the import running on a null. Tests should check that opening a project after editing a script keeps the archive's script, that no leftover page*.sc files remain, that the history after a delete or open cannot reach old pages, and that a bad download path produces the missing-file message.